Several small defects in this Matrox PowerDesk page code need fixing. Two ArgumentException throws for incompatible devices have their message and parameter name swapped, so error reports come out confusing. A catch-all block silently discards exceptions that should reach the PowerDesk log. The process started to open the control panel is never released after it launches.

The ArgumentException constructor takes the message first and the parameter name second. The InitialDevice and SelectedDevice setters pass "InitialDevice" or "SelectedDevice" first, so the exception's message is the property name and ParamName holds the sentence. I swap the two arguments in both places and keep the text as it is. A test should check that Message contains "not compatible" and that ParamName equals the property name. A nameof-based rewrite would also fix it, but keeping the string literals is the smaller change.

The method that returns true on success has an empty bare catch. Every failure falls through to the false return with no trace, and the comment there says the lists may hold partially added items. I still want the method to return false, so I catch Exception and pass it to Matrox.PowerDesk.Log.WriteException rather than rethrow. The control panel Process launched with UseShellExecute is never disposed. Since the handler doesn't wait on it, I call Dispose right after Start. A using block is possible, but the explicit call fits the existing code.